The integration tests pick hardcoded CNPJs for their scenarios. Several of them use the same number ("11222333000181" appears in more than one test class), and all of them share the Sefin fixture and a local government simulator. Because of this, scenarios from different tests can collide. The same company and DPS numbering then shows up again, and tests fail or pass depending on what ran before. Each test should get its own valid company document, so that each test is isolated and the suite gives the same result on every run.

In the emission rules tests, each scenario is built with Cenario.CriarAsync and a literal CNPJ: "60606060000184" for the invalid order case, "70707070000160" for the pending retry case, and "11222333000181" for the event case. The emission tests already use "11222333000181" as well. These tests run against the same Sefin simulator, which probably remembers DPS identifiers per issuer. The reinstall test depends on exactly that: emitting again with the same CNPJ makes the government refuse the duplicate DPS. So two tests that share a CNPJ can trip over each other's state, depending on the order they run in.

The fix is to have each test ask for a fresh CNPJ from Cenario.NovoCnpj() instead of choosing one by hand. It has to produce numbers with valid check digits, because the domain probably validates documents, and the numbers must be unique across the test process. Generating them in one place is better than hand-picking more distinct literals, because literals will collide again as tests are added. In this file the swap is mechanical, since none of these three tests relies on a specific document value.

Some tests need the same CNPJ twice, like the reinstall case in the emission tests or the prestador/tomador pair. Those must capture the generated value in a local once and reuse it. Fixed documents that only act as certificate holders or as a default tomador can stay as they are. The tests here should still pin down their original behaviour: invalid orders are refused before a number is reserved, only the right pending notes are retried, and events require an authorized note and a justification on rejection. None of that should depend on which other tests ran first.